A bounce effect should move a sprite back and forth between its start point and the bounced-to point, leg after leg. Today only the first return is right; after that the sprite keeps stepping the same way and drifts off, so any effect lasting more than two legs looks wrong.

In the constructor, after the first leg is set up, bounceDx and bounceDy are negated once. The comment there suggests this one flip covers all later legs. In tick, when a leg runs out of frames, the sprite is snapped to targetPosition. The next target is then the current position offset by bounceDx and bounceDy. Because the offsets are never flipped again, every leg after the first uses the same negated offset. With a start of (50,50) and a dx of 20, the sprite reaches 70, comes back to 50, and then goes on to 30 and beyond instead of returning to 70.

The fix is to negate both offsets in tick each time they are used to build a new target. The constructor's flip then prepares the return leg, and each later leg alternates. I could instead store the two endpoints and swap between them, but the sign-flip already carries this state, so I am keeping it. I also need to rewrite the constructor comment so it describes flipping after every leg. A zero offset on one axis is unaffected, because negating zero leaves it zero.

A test should tick a bounce through four legs and check that the sprite alternates between the far point and the start point at the end of each leg. It should also check that the effect is still not finished after those four legs.